The text-writer type and the four-int rectangle type used throughout the export code have meaningless names (zkBZ and zHnZ). This makes every signature that takes them hard to read. The Word export class shows this well: its body, header, footer and margin fields, and nearly every writer method, are typed with them. The report-template type that the exporter base holds has the same problem. These types should have descriptive names everywhere they appear, tests included. Output must not change. The goal is only that people reading or extending the exporters can tell what each parameter is.

The Word exporter builds its document by passing one of these writers through every step: makeHead, makeInitBody, makeNewPage, makeTail, writeSection, writeComponent, writeLabel, writeTable, writeCell, writePicture and the static helpers beginShape, endShape, writeParagraphs and writeSectionProperties. All of them take a zkBZ, and the only thing the code ever does with it is call write and create fresh ones for page, header, footer and picture data. The page margin is a zHnZ built from four ints, and its fields are read as margin.xFibQ and margin.xEibQ. Nothing in the type names says "accumulating text" or "integer rectangle". A reader has to open the types to learn that, and the same confusion repeats in the HTML exporter, in ztsZ, and in the mask-pattern parser.

The fix is a straight rename at the type level: zkBZ becomes TextBuilder, zHnZ becomes IntRect, and z4mZ, which ztsZ holds as reportTemplate and takes in SetReportSize, becomes OZReportTemplate. I keep the members exactly as they are. write stays write, the four-int constructor stays, and xFibQ and xEibQ stay. Renaming the members is a separate, larger change, and mixing it in would make this one harder to check. Because the code only relies on those members, behaviour cannot shift as long as each declaration and every use move together.

I could instead add an alias or a thin subclass under the new name and leave the old one in place. That would shrink this change, but it leaves two names for one thing, and new code would pick either at random. A subclass would also fail wherever an existing instance of the old type flows into a parameter typed with the new one. A real rename is cleaner. The compiler finds every missed use, since any leftover reference to the old name stops compiling.

Every file that mentions these types has to change with it. In the HTML exporter, zrrZ stores writer and mem_writer and builds cssRect, extraPos and cRect for makeBody_LayerCls and makeBody_Margin. ztsZ builds its html and per-row table writers and its fMargin and tmpMargin values. MaskPatternItem uses the writer for patterns and valid text, and toPattern_exec_TextBox takes a zHnZ called match_ratio. That is not a rectangle but four ints used for a ratio; IntRect still fits the type it is, so I accept the slightly odd reading there. The test project refers to the types through the OzEngine extern alias, so OzEngine::zkBZ and OzEngine::zHnZ in the tests must follow as well.

Edge cases are mostly about name collisions and lookups by name. Before committing to TextBuilder and IntRect, I need to check that no type with either name already exists in a namespace these files import, including OZ.Java, because an ambiguity would break compilation far from here. I also need to check whether anything resolves these types by string, through reflection, serialization or configuration. A rename would break that silently, and the compiler would not catch it, so that still needs a look.

For tests, the existing ones are the right guard and only need the new names. One confirms that a label's text reaches the body of a well-formed document built from DocumentHead, beginShape, endShape and writeSectionProperties. Another confirms that alignment codes map to the paragraph's justification. A third confirms that section properties carry paper size, orientation, margins, headers and w:titlePg. They should pass unchanged in their assertions, which pins down that the output they check is unchanged. Beyond that, a clean build of the whole solution is the real check that no reference was missed.